Tests can only stand up pieces of the app today: the SoltaRa services, input, sound and localization. Nothing starts the app the way a player does, so menus, screen flow and the worlds behind them go untested. I want a test to boot the whole app from its main component, let time pass, see which screen is open, tap things on screen by name or position, and read the texts that are visible. It should also be able to boot again over the previous run's saved game, to check resuming. Each boot must start from a clean state, with no leftovers from earlier tests.

Today Reset resets the engine and then, for a fixed list of types, nulls every non-public static field that is neither const nor readonly. After that it sets up SoltaRa, bakes the inputs, points the sound at the camera and parses localization. Main and ConstantsApp are not in that list. A second boot in the same test process would therefore probably find Main's static instance and the pause flags still set from the last run. So both types join the list, and after the reset the boot clears isPaused and isPausedWorld itself, so the first frame does not depend on how the reflection reset treats value fields.

To boot, I create a GameObject named "Main", add the Main component and run one engine frame. That is the same entry the player gets, and it is better than calling Main's flow methods directly, because the component's own startup runs. Reset probably points the persistent data path at a fresh place. For a resume I keep the old path before the reset and put it back afterwards, both in the field and in the UNITY_PERSISTENT_DATA_PATH environment variable, so the saved game is read again. Seconds turns time into frames by rounding against Engine.FRAME_TIME.

Input goes through the mouse rather than straight into listeners, so hit testing is exercised too. Tap takes a world point through the UICamera's WorldToScreenPoint, presses for one frame and releases on the next. This only works if the raycast reaches the button before a screen's click wall. Main's screen depth and the click wall's z offset are being changed together with this, and those values need a look against the camera. Reaching a world also needs Main to actually start one when it enters a flow state, which it now does. Find throws "nothing active named …" instead of returning null, so a wrong name fails clearly. Screen<T> skips screens that are closed or closing and returns null when none is open. Texts collects the TextMeshPro components on active objects only.

Tests should check that a boot reaches the first screen, that tapping a named button opens the screen of the expected type, that the visible texts carry localized strings, and that booting with the saved game kept restores the earlier progress.